Creating a Windows service through ServiceManagement.CreateService produces a service that ignores two of the options passed to it. The start type the caller asks for (for example disabled) is never sent to the service control manager. The dependency list reaches sc without its option name, or with a misspelled one, so sc cannot read it as dependencies. Created services should come out with the requested start type, and with the given dependencies joined by slashes, blank entries skipped and names trimmed.

CreateService builds the sc create command in a fixed order: name, binpath, type, error, group, dependencies, obj, displayname, password. The startType parameter is accepted but never turned into an argument, so sc falls back to its default start mode. SC_START_FORMAT appears to exist already but is not used for this. Dependencies have two faults. The helper quotes the slash-joined list but never wraps it in SC_DEPENDENCIES_FORMAT, so a bare value lands among the options. The constant itself reads "depen= {0}", while sc expects "depend=". I need to fix both.

For the start type I follow the pattern ProcessServiceTypeToArg already uses: a small ProcessStartTypeToArg helper that formats SC_START_FORMAT with the lowercased enum name. I call it right after the service type and add its result only when it is non-blank, like the other arguments. Lowercasing the enum name only works if every ServiceStartType member is spelled the way sc expects (disabled, demand, auto, and so on). That still needs checking against the enum, because a name like "Automatic" would come out wrong. The doc comment on CreateService has to list "start" between type and error.

In the dependencies helper I keep the existing filter, which drops whitespace-only entries and trims the rest, and just wrap the quoted result in the format string. A test should run CreateService against a stub sc that records what it receives. With ServiceStartType.Disabled it should see start=disabled. With { "Tcpip", " ", "Dnscache " } it should see depend=Tcpip/Dnscache. The test should also confirm that type, error, group and displayname still come through.